ConnectionManager has two private helpers that only forward a call to another method. They add indirection and put a second name on the same check, so readers have to follow an extra hop. Callers should call the real methods directly, and behaviour should stay the same.

Right now ApplyDataSourceSettings(engine) only calls SecurityManager.ApplyDataSourceSettings(engine). CheckDatabaseProvider(dataSource) only returns IsDataSourceHealthy(dataSource). Its doc comment says a database source's provider library is present when the source can open its connection. That makes the second name a restatement of the health check, not a check of its own. Each helper has one call site. One is in the settings sequence, where preparing comes before applying and the policies are processed last. The other is the guard for DatabaseConnectionDataSource before Initialize.

I'll delete both helpers and point the two call sites at the real methods. The order prepare, apply, process policies stays as it is, and the database guard still returns early when the health check fails. I'm inlining instead of keeping the helpers as named seams because neither adds logic. I should still search for any other callers before I remove them. Nothing new needs testing. Existing tests should still show that an unhealthy database source stops before Initialize and that settings are applied between prepare and policy processing.